The fragment that shows the tension secretary circle screen keeps its view model in a private field whose name is misspelled as "Sercretary", so it does not match the class it holds, TensionSecretaryCircleViewModel. This makes the code harder to search and read, and invites more typos when others touch it. The field should be spelled correctly everywhere it is used in the fragment. The screen must behave exactly as before: title, list adapter and filter menu action unchanged.

The fragment casts its ViewModel to TensionSecretaryCircleViewModel and stores it in a private field named tensionSercretaryCircleViewModel. That field is read in several places. During view creation it supplies ViewTitle to activity.UpdateTitle, and it is passed together with its FilterItemSource into the CustomEditAdapter constructor. In the options-item handler it runs FilterBtnCommand when the menu item menuFilter_filter is selected, after which SupportInvalidateOptionsMenu rebuilds the menu. The misspelling is purely cosmetic, but anyone searching for "Secretary" misses this field, and the spelling differs from the type it holds.

The fix is a straight rename to tensionSecretaryCircleViewModel at the declaration and at every use. The field is private, so nothing outside the class can reference it by name, and the rename cannot break callers elsewhere. I will use the IDE's rename refactoring rather than manual edits, so that no reference is missed. A missed reference would be a compile error, which the build would catch anyway. The existing comments, including the note that a failed cast leaves the field null and makes the title call throw, stay accurate after the rename, so I leave them alone. I will not change any logic while doing this, because the point is a rename with no behaviour change.

Other files are probably being touched in the same cleanup. Whether the same misspelling appears in sibling fragments or layouts still needs a look, but any binding strings or XML references would be independent of this private field. A compile is the real check here. Beyond that, a quick manual run should confirm that the title shows, the list populates through the adapter, and the filter button still toggles and refreshes the menu.